Several PDF control renderers and some resource code contain casts that do nothing, such as casting `Control` to `IHasFont` before reading `Font`, or casting values that already have the target type. These clutter the code and hide the real types. Remove them without changing behaviour.

In this renderer, the `Font` and `WatermarkFont` getters and the phrase built in `RenderUserValue` all read `((IHasFont)Control).Font`. Since `Control` is typed here so that `Font` is available on it directly, probably through its declared type implementing `IHasFont`, the cast only adds noise. I'll read `Control.Font` directly in all three places. That yields the same object and the same `FontInfo`, so the watermark font and the culture-formatted value phrase behave as before. I have to confirm that the `Control` property's type really exposes `Font`. If it doesn't, this won't compile, which is better than an `InvalidCastException` at run time.

The same cleanup applies in the sibling PDF renderers, in the tab button phrase creation, and in the renderer that mutates the shared font's size and colour, which still mutates the same object. It also covers the resource code's redundant `(TemplateWrapper)` and `(string)` casts, the `RouteMethod` cast, and an `as` cast on alignment. No new tests are needed, because the existing rendering tests should pass unchanged.